The tests that simulate the example quitting and running again each repeat the raw start call with the test's data folder, save folder and the argument 7. Other helpers, such as the button-blocked check, are also copied from file to file. "Run the example again on the same save" should be one shared, named step, so every test restarts it the same way.

In this file, two tests check that a setting survives a restart. One is the player name Anna shown on the Menu. The other is the options such as music volume, super graphics and screen mode. Both call Host.Start(DataPath, SavePath, 7) directly and then Load("Menu"). The shared GameTest base already makes the same call at the end of its setup. The level test that resumes a save has its own copy too. If the start arguments ever change, every copy has to be found and edited, and the purpose of the call is hidden behind bare arguments.

I will move the call into a protected Restart() on the base class and have the setup call it as well. The first start and a restart are then the same thing by construction. Both call sites here, and the level test's, become Restart(). Behaviour should stay identical, so the existing assertions after Load("Menu") pin it down. While I am in the base class, I will also pull up the duplicated Blocked helper and the level base's Do helper.